Many of the commands declared in config/NcEditor.addin are named there but do not yet act. This covers jogging and stepping X, blowing gas, the pause and continue hooks, the jog turbo switch, host editor commands, the Au3tech key, clearing and cutting tube workcoors, raising Z and the tube-support jog. The IDE and the PLC call these commands by name, so today a button or PLC request does nothing, or does the wrong thing. Each command should perform its real action and honour its enabling conditions. Tests should fix that behaviour so it stays correct.

Several command classes that the add-in file wires up still lack their own CanExecute and Execute. They fall back to whatever their base class does. The parameter-writing command keeps its parameter name but never writes the node. The jog-turbo command has only a constructor. The leveling, center-finding, workcoor-clear and main-channel stop commands have no body that drives the channel. A few checks still compare against state names that no longer fit, such as ChannelState.Ready, WHMC_COMMAND5_IDLE and Direction.None. Those need to become Idle and Undefined so they agree with the states the channel now reports.

I fill in the overrides where the behaviour belongs, on each command class. The IDE and the PLC reach these commands only through DataManager.Commands by name. For that reason my tests also fetch them by name, through a small Command helper that asserts the lookup succeeds. Calling the motion or the component directly would be simpler, but it would skip the add-in wiring, which is exactly what is broken. A second helper, StartProgram, loads a short G01 program on Channel0 and waits until X passes 1. The pause and continue tests need a channel that is really moving.

Several cases depend on order and timing, not just the end state. For TaskPausePostAction I record the channel state at the moment OBP.Gas drops. It must be Pausing, not Idle, so the gas closes as soon as the pause begins. For TaskContinuePreAction I pause, force the gas off and set SBP.MotionGxx. Then I capture the gas value at the first transition to Running; it must already be on. I also check that X still reaches 10, so the program really resumes. BlowGas must open the gas and close it again. I bound the elapsed time between 490 and 3000 ms, which tolerates a slow scheduler but still catches a gas that closes at once.

For jogging, I set ManuSpeedComponent1_ManuSpeedLow to 10. JogXP must then run the JogMotion at exactly that velocity, and JogXS must leave the channel Idle. IncXP with "1.5" must move X by 1.5 within 1e-3. SetJogTurbo takes strings: "True" and "False" set the turbo, while "Switch" and the empty string toggle it. The test steps through all four. It also asserts that CanExecute("On") is false; Execute itself would treat "On" like "False" and turn the turbo off.

The remaining tests cover the rest of the surface. NceCommand must post message 0x0111 with id 32771. NceNamedCommand must post 0x8411 carrying "Editor" and "Save". I read these back through LastTargetMessage in libnceditor.so, and the count must grow by exactly one. The Au3tech key command must deliver 13 and then 27 to the height controller, read back with Au3techGetLastKey. With the tube add-ins loaded, WorkcoorClearZero must zero axes 0 and 1 and leave the excluded rotary at -7. For that I build an array that puts NaN in the excluded slots and calls SetWorkcoor once, which keeps the current workcoor type. CutTubeWorkcoor must fold a 700° workcoor down to -20 in TubeComponent0_DegreeWorkcoor.

Two last checks finish the set. ZUp must bring channel 1's Z to 5. TubeSupportJogYP must be allowed until SBP.TubeMsgShowThree is raised, and refused after that. Leveling and center-finding go through the "TaskMotion" memory-code reference. Leveling picks the circular or rectangular code by tube type 1. The test suite probably still needs its own look at those paths.